Parameter default values in the generated HTML documentation are escaped twice. A default such as one containing "<" shows up as the literal text "&lt;" instead of "<". Default values should render exactly as written in both places where parameter signatures are built.

In both signature-building spots, the code appends htmlEscape(" = " + htmlEscape(DefaultValue)). The inner call turns "<" into "&lt;", and the outer call then escapes the ampersand, so the browser shows "&lt;" as text. The comment in the first spot even describes this as intended, but it is the bug. The outer escape already covers the whole " = value" string, so I drop the inner call and keep the single outer one. That way the value is escaped once and still can't inject markup. I'm not keeping the inner escape and removing the outer, because the outer one also covers the literal " = " and is the pattern the rest of the code follows. The first spot's comment needs rewriting to say the value is escaped once.

Both occurrences have to change together, or the two renderings will disagree. A test should check that a default value containing "<", ">", "&" or quotes renders as a single-escaped entity ("&lt;", not "&amp;lt;") in both outputs. It should also check that an empty or null DefaultValue still adds nothing.